Two pricing bugs make back-test and forward-test results wrong.

First, when a limit or stop order fills during a day, the back tester can close the new position on that same day at the day's open. That open came before the fill, so the profit or loss is invented. Such positions should close at their stop or take level instead.

Second, asking for price data "shift days back" returns data that runs up to today rather than ending at the requested day. Both bugs need regression tests.

In the back-test engine's settlement loop, a ticket in OrderRequest status can fill at its OrderPrice during the day. It then becomes a Position and moves straight on to the stop and take checks in the same pass. Those checks first compare pb1 (probably the open) against stopValue or takeValue and, when the open is already beyond the level, close at pb1. On the fill day the open came before the entry, so it cannot be the exit price.

I'll keep a per-ticket isFilledInDay flag, set where a limit or stop order becomes a Position, and skip only the "close at pb1" branch when it is set. The range check then closes at the level itself. This is narrower than restructuring the loop to defer newly filled positions to the next day, which would wrongly let a same-day stop or take hit go unrecorded. The test should cover all four order types with an open past the level, expect an agreement price of 100 for every ticket, and expect closes at 103 for the BuyLimit and SellStop cases and 97 for the SellLimit and BuyStop ones.

For the price window, the forward-test reader sets fromDate to Now minus shift but toDate to Now, so the window runs to today. Making toDate equal fromDate means the window ends shift days back and only widens backwards. I should check that BackTestPrice resolves shift the same way. The test stores closes 100 to 103 on consecutive days, sets CurDate three days on, and expects a shift of 2 to give 101 for a single value and 100, 101 for a count of two.